Several callers of the SQL Server helper in MILELOR.DBUtility no longer compile against it. They need three things it does not offer today. They want to build a helper from a soft id plus a connection string they already hold. They want to get one through the static `GetDbHelper(softid)` or `Instance(softid)` calls, which take a nullable id. And they want to run a stored procedure and read back its RETURN value. These should work as those callers expect.

Today `DbHelper` has a constructor that takes only a soft id and resolves the connection string itself through `PubConstant.GetConStr(softId)`. A caller that already has a connection string has no way to hand it in. Callers that ask for a helper through a static factory with an `int?` id find no such member. The stored-procedure paths run the command, but none returns the procedure's RETURN value. Sibling types are being brought back to the names callers use (`CommandInfo`, `DbHelperSQLite`), so I add these members the same way. I don't rework existing ones.

The new constructor sets `softId`, uses `SqlClientFactory.Instance` and stores the given string as `strCon`. The two factories are thin: `Instance` delegates to `GetDbHelper`, which calls the existing soft-id constructor with `softid.Value`. A null id therefore throws `InvalidOperationException`. For the RETURN value, I reuse `BuildQueryCommand` rather than build a command by hand, so parameters are handled as in the other procedure methods. I still need to confirm it sets `CommandType.StoredProcedure`. I then add a parameter with `ParameterDirection.ReturnValue` created from `DbFactory`, run `ExecuteNonQuery`, and return its value. The connection is opened and disposed inside a `using`. A test should check that a procedure ending in a known RETURN gives that value back, that output parameters are still filled, and that the explicit connection string is the one used.